The ASCII file update sequence keeps an ordered list of update actions and can reorder them with moveBefore, but callers have no way to put actions into that list, take them out, or read them back. Users building ASCII file update sequences need to create search, add, delete and replace text actions, remove an action they own, and list the actions in order. Delete and replace actions need a non-blank text item. Until this works, a sequence can only be loaded from parsed configuration, not built or edited in code.

Right now this class keeps an actionList of update actions and offers moveBefore to reorder them. Nothing on the object lets a caller add to that list, remove from it, or see what is in it. Across the dim impl classes the same gap shows up: security update sets, IIS application settings and file type associations are all getting public setters and create, get and delete methods alongside this one. So the work here is to give the ASCII sequence the matching surface.

I will add four factory methods, one per action kind: search, add, delete and replace. Each builds the matching Impl with getDimImpl() and this as parent, appends it to actionList with addElement, and returns it. Appending at the end fits the ordered model, since moveBefore can reorder afterward. Delete and replace actions take the text to match in their constructors, so those two factories first run a private validateTextItem. It throws IllegalArgumentException for a null or whitespace-only string, using the "invalidParameter.empty" resource with the parameter name. That mirrors how createApplicationMapping in the IIS class checks its arguments. Search and add take no parameters, so they get no check.

deleteAction copies the deleteApplicationMapping pattern. A null argument is a no-op. An action not in actionList raises DimException with "cache.deleteError.notOwner". Otherwise it calls validateDeletion, removes the action from the list, then calls delete. Any exception is routed through handleAsDimException so the declared DimException contract holds. The casts to AbstractDimObject assume every action Impl derives from it, which probably holds but is worth checking. validateDeletion and delete also need to be callable from here; the security update set class is widening its delete override to public, so that likely covers it. getActions copies actionList into a new array with copyInto, so callers can't change the internal list through the returned array. The old using for com.minonex.file.ascii looks unused and I will drop it. I still need to confirm the four Impl constructors take exactly these arguments and that the interface IDimASCIIFileUpdateSequence declares these methods.

Tests should check these things. Each create method appends in call order, and getActions reflects that order. Null, empty and blank text items are rejected for delete and replace, and the message names the parameter. Deleting an action that belongs to another sequence raises DimException and leaves the list unchanged. Deleting null does nothing. Deleting an owned action removes it and keeps the order of the others. Changing the array from getActions does not change the sequence.